In the enrollment grid, editing, deleting, or marking a row as pending or not pending affects the wrong record whenever the grid is not on its first page or the rows are displayed in a different order from the underlying data. A user picks one enrollment and a different one gets updated or removed, which silently corrupts enrollment data before it is saved. The edit, delete, and pending/unpending actions should always act on the exact record the user chose, regardless of paging or sorting in the grid.

Today each of these handlers takes the grid item's `ItemIndex` and uses it as a position in the `dtEnrollment` DataTable. That is the edit update, which reads the calendar, enrollment number and remarks into `drEdit`; the two handlers that set `RCOM_PENDING` to "1" or "0"; and the delete handler that calls `Rows.RemoveAt`. `ItemIndex` is the item's position among the rows currently rendered on the page. It matches the table position only on the first page with no sorting. On page two, row zero of the grid maps to some later row in the table, so the code writes to or removes the wrong `DataRow`.

Telerik's `GridDataItem` exposes `DataSetIndex`, which is the index of the item in the bound data source. The grid is bound straight to `dtEnrollment`, so that index lines up with `dtEnrollment.Rows`. I'll use it everywhere a row of the table is indexed. I could look the row up by key (`RCOM_ID` and `SEQ_NO`, which the pending handlers already read from `DataKeyValues`), but that would mean a `Select` or a loop in each handler. Switching the index keeps each fix to one line. The `DataKeyValues[editItem.ItemIndex]` lookups can stay as they are, because `DataKeyValues` is itself indexed per page by item index. One caveat: `DataSetIndex` follows the data source order, and if sorting is applied through a DataView rather than the table, the mapping probably needs another look.

A test should load enough enrollments to span more than one page, move to page two, and then edit, delete, and toggle pending on a specific row. Each action should change only that row in `dtEnrollment`. It is worth repeating the same check after sorting by a column.